The background record can't be used as a live entity yet. Nothing exposes its fill as an observable property, and its fill factory can't be passed where a union value factory is expected. Backgrounds should behave like the other tagged-union records, such as graphics fill, timer type and matte type.

Right now IBackground is a plain interface, so no other declaration can add members to it. Its nested FillFactory builds the fill cases, for example by returning a new Types.IFill.Color, and those methods already refer to _valuesFactory and _scheduler. I don't see that class declaring itself as an IUnionValueFactory<IBackground.Types.IFill>, and the fields it needs are probably meant to come from another part. The new Background entity builds an OptionalUnionObservableProperty using new IBackground.Types.FillFactory(_valuesFactory, _scheduler). It also extends IBackground with a Fill property through a second partial interface.

I'll make IBackground partial. I'll also add a partial FillFactory that declares the interface and the two readonly fields. This matches what the graphics, slide, timer, effect and layer factories are getting, so I'm not hand-writing one-off wiring. The constructor taking both arguments still needs a look. A test should build a Background over a map tagged as Color and check that Fill resolves to that case.